Two HUD widgets misbehave. A damage number started with a style index past the end of its style table fails instead of quietly playing nothing. The chat's emoji text never tells listeners when a link is clicked, even though it exposes onHrefClick. When it cuts overflowing text down to an ellipsis, the result comes out wrong around emoji tags. Damage numbers should play their style's curves and then return to the pool. Emoji text should report link clicks through the normal event system and cut text correctly around emoji. Tests should cover both widgets.

I start with CSSpriteDamageLabel.StartPlay. Its guard compares style.styles.Length with the stored type, not with the stype argument. After the guard, mType is overwritten and curStyle is looked up from that new value. A stype equal to or past the table length therefore gets through whenever the old type was small, and the lookup runs off the end of the array. The intended rule is that a style index outside the table plays nothing. The fix is to compare against stype, and I'll update the doc comment to state that rule instead of describing the flaw.

EmojiTextHyper already has a public OnPointerClick(PointerEventData) that returns the href under the pointer, or an empty string. It also has an onHrefClick delegate. The class only derives from Text, though, so the event system never routes a click to it and onHrefClick never fires. I'll add IPointerClickHandler and implement it explicitly. That keeps the existing string-returning method usable as it is, and avoids a clash between the two signatures. The interface method calls the public one and invokes onHrefClick only when the href is non-empty and a listener is set.

The truncation path has two problems. First, it counts emoji vertices with a flat eight per regex match, on the assumption that every tag is four characters long. A tag found in the table is actually drawn as one quad, so the vertices of its remaining characters are missing from the mesh. The right deduction is (length − 1) × 4. A match that isn't in the table is drawn as ordinary text and shouldn't be deducted at all. Checking the table requires EmojiIndex to exist, but today it is only loaded lazily inside OnPopulateMesh. A cut that runs before the first mesh build would then see null. I'll move the loading into a static LoadEmojiIndex and call it from both places, rather than duplicating the parsing or making the cut depend on a prior render. Second, in the loop that rebuilds the cut string, the branch taken when mapEmoji contains sizeAdd appends pureStr[i] again and advances sizeAdd a second time. The character seems to be appended already elsewhere in the loop, so this probably duplicates or skips characters next to emoji. I'll drop those two statements and keep only the removal from emojiIndex. I still need to confirm against the whole loop that nothing relies on that extra advance.

For the edge cases: a tag missing from the emoji table now costs nothing, and longer tags scale correctly. Text that already fits, such as "abc", should come back unchanged. Text that contains a color tag should keep its markup intact and still cut after the emoji.

The damage-label test installs a prefab bundle and builds a config whose styles array has two entries, with a curved style at index 1. It then calls StartPlay with index 2, which must do nothing, followed by index 1. After one step it checks the vertex count, the scale that follows ScaleCurve times scaleRatio, and the position that follows OffsetY plus MoveCurve on top of the offset. It also checks the alpha read from the material. It then checks that the object deactivates only after DurationTime, and that instantiating the prefab again returns the same pooled object.

The emoji test loads a one-entry emoji table with a bitmap font. It asserts the mesh's vertex count, the emoji quad corners, its uv2, and the position of the glyph that follows. It delivers a click through the IPointerClickHandler interface and expects "go" to reach onHrefClick, and a click outside the link to return an empty string. Finally it cuts a narrow label to "<color=#f00>ab</color>[12]c..." and leaves a short string unchanged.